Several test classes carry their own copies of a Vector3 "close enough" assertion and of code that collects Unity log warnings and errors during a run. The tests should share one version of each, so the copies cannot drift apart and new tests can reuse them.

Today `ControllerTests` and `TweenTests` each define a private `near` that asserts the two vectors differ by less than 1e-3. `ExamRunTests` and `ControllerTests` build a list, hook `Application.logMessageReceived`, run something, then unhook. Those copies already differ. The `ExamRunTests` run test keeps only non-`Log` types, while the missing-folder and missing-controller tests keep every message. None of them unhooks if the body throws, so a failing assertion inside the run leaves a stale handler attached for later tests.

`Exam` is the shared fixture these tests already use, so I'll put both helpers there as statics. The log helper takes an `Action`, unhooks in a `finally`, and filters out `LogType.Log`, since it is meant to return warnings and errors. That filter tightens the tests that used to keep everything. `OpenDirectory`'s "No Directory: " message and the missing-controller report probably come from `Debug.LogWarning` or `Debug.LogError`, but I still need to check that. Otherwise `errors.Single()` will fail. After moving the code, the `System.Collections.Generic` import in `ExamRunTests` is no longer needed, and the existing assertions should pass as they are.